The MP present test in CardTests is flaky. It claims whatever row comes first in the present box, but the box can also hold other gifts, and their order changes from run to run. The test should always claim the MP present so that its checks mean something.

Right now the test looks up the "presentselect" object, takes the name of its child at index 0, and taps that row's BNT_remuneration and then Button_ok. It then expects the message GP.getMsg(2405010) to appear in Commands.Show(), and expects user_present.Length to be back at the count it recorded before. That only works when the MP present happens to sort first. Other gifts can be in the box and their order is not fixed, so sometimes the test claims the wrong present and the assertions fail or test the wrong thing.

I'll scan the children of presentselect and pick the one whose "text/name" UILabel reads "MP", then tap that row by name. The rows are probably built from a prefab, so each one should have that label. Scanning on the label reads better than guessing an index. If no row matches, mp stays null and the test fails with a null reference. That is a clear enough sign that the MP gift never showed up. The assertions stay the same.